Strengthening an equip from the role bag does not work end to end yet, or at least nothing proves that it does. A player opens an equip's details, chooses strengthen, picks other equips to feed into it and confirms. The points each fed equip gives, the levels gained and the gold charged should all come from the strengthen tables. Gold for a level that is only partly filled should be charged in proportion. If the role cannot pay, the attempt must be refused with a message saying how much gold is missing, and nothing may change. Players rely on these numbers matching the design tables.

The role bag opens a details panel, and its left button leads to the strengthen panel. That panel has its own bag list, a label for levels gained, a cost label and a strengthen button. What I need to be sure of is the feeding logic behind them. The equip being strengthened must not show up among its own feed candidates. Each selected feed equip has to add points based on its quality. The points have to be turned into levels and gold using the per-level requirements in the strengthen table. With three of the same quality-2 sword, the strengthen bag should therefore list only the other two.

For cost, I am charging gold in proportion to the points actually put into each level rather than rounding up to whole levels. That way the preview and the charge stay consistent when a level is only partly filled. From the numbers I plan to use, one sword gives 10 points. The first level needs 10 points and costs 100 gold, so the preview should read one added level and 100 gold. Level 2 needs 20 points, so a second sword fills half of it and should cost 50. After a successful strengthen, several things must happen together. The fed equip leaves the bag, the level rises, the gold is deducted, and the panel resets its selection and added-level label to zero. I also want the gold check to run before anything is consumed. When the role is short, a message box should state the exact shortfall, and cancelling must leave both the level and the bag untouched.

The test should pin all of this down through the UI, with a role granted three swords and 120 gold. The first strengthen should bring the equip to level 1 and leave 20 gold. It should also leave one feed candidate and two items in the sorted bag list. The second attempt costs 50, so it should show the insufficient-gold message with a shortfall of 30. After cancelling, the equip should still be level 1.